Several comments in the vendor and checkout view models use names that no longer exist in the code, such as OrderMode.None, Scheduled, NextAvailable and a showErrorMessage flag. Readers are misled about which mode or option actually drives the behaviour. The comments should match the current names.

In the vendor view model, the comment above the menu navigation says that only OrderMode.None opens the regular menu. The condition right below it checks `_orderMode == OrderMode.OrderAhead`, so the comment names the wrong mode. The comment on the multi-delivery coverage check says SafeOperation runs with showErrorMessage false. The parameter is probably called suppressUserError now, which means the intent is expressed as true rather than false. I'll confirm that name against the SafeOperation signature and the call before writing it in. The checkout view model has the same kind of drift. Its comments say Scheduled and NextAvailable, while the code uses TimeMode.Advance and TimeMode.ASAP.

I'm only rewording the comments to match the identifiers in the code. I'm not renaming code to match the comments, because the code is what runs and is the ground truth. The described behaviour itself stays as it is: the fallback order and the accepted selection when coverage fails. Nothing executable changes, so there is nothing new for a test to pin down. A quick search for other leftover mentions of the old names is worth doing.